The stage test for attacks only proves that each of the four characters can do a normal attack and that pressing the skill key spends some skill. It never checks which special came out, it covers just one of the three specials per character, and it skips the skill check for the second character entirely. A wrong key mapping or a wrong skill cost would pass unnoticed. I want the test to trigger every special of every character with its real key input, confirm that the right special fires and produces its attack objects, and confirm that exactly that special's cost is deducted.

Right now the test sets `Game_WarpJudge.mychara`, runs 50 frames, clears enemies and taps X. It then polls for up to 30 frames for any object in the character's enemy-number range. For the special it fills `myskill[0]` from `myskillm[0, 3]`, holds Z for 12 frames and runs 80. It only asserts that the skill went down at all, and not for `c == 1`. So a special that fires the wrong move, or costs the wrong amount, still passes. Only one special per character ever runs.

I want each special, numbered 2 to 4, driven by its own input. The inputs vary by character: skill alone, up plus skill, down plus skill, attack plus skill for the second character, and holding skill for the first. A small per-character table of key pairs fits this better than branching. Each row gives a leading key, held 8 frames, and the skill key, pressed one frame later. When the leading key is `KeyCode.None`, the skill key is held for 20 frames to express "press and hold". I still need to check that `Input.PlanKey` copes with `KeyCode.None`. The cost check becomes exact: after the special, `myskill[0]` must equal the full value minus `myskillm[0, atn - 2]`. That assumes the cost columns line up with special numbers 2 to 4. I should check that against the game code, and the second character's special most of all, since it was excluded before.

To tell which attack ran, I need the player's current attack number. I plan to read it through `P1.GetAttackNum()`. Whether that accessor exists in the form I need still needs a look, and I may have to add or expose it. Fixed waits like 60 or 80 frames are fragile, so I'll put the stepping in a helper. It runs at least 5 frames so the attack has time to start, keeps going while the attack number is nonzero, and stops at 150 frames. It records the highest attack number it sees and whether any object in the enemy range appeared. It returns 0 when nothing appeared, so "right number but no projectile" fails clearly. Then it idles 30 frames so the next input starts from a neutral state. The normal attack goes through the same helper and must return 1.

On edge cases: skill is refilled before each special, so costs never build up across iterations. Because I take the maximum attack number, a special that briefly passes through attack 1 still reports its real number. The 150-frame cap keeps a stuck attack from hanging the test. The 5-frame minimum stops the loop from ending before the input registers.

The test should pin down three things for all four characters and each of their three specials. The expected attack number is reached, the character's attack objects appear, and the skill drops by exactly the matching `myskillm` entry. I'm also renaming the test to say each special is checked.